The English language model does not build against the current core API. Calls to CompositeInflector.Add, the WordMapInflector constructor and the ContractionUsage enum use parameter and member names the core no longer has. The Swedish model has the same kind of drift. The English model also fails on the first request for model key 1 when the deep inflection model is not installed. I want both models to compile again and keep their behaviour, and English to keep working without the deep model. This lets tests load English from just the shipped lexicon, tagger and inflection-prediction data.

The English model builds its inflector list in a fixed order. The possessive CompositeInflector gets the apostrophe-S inflector and, when present, the PRONOUN/POS dictionary inflector, each added with inflectIsFirst: false. The demonym WordMapInflector is constructed with strictPosClassNames: false and recognizeNonstandardCapitalization: false. EnglishApostropheSContractionModel reports ContractionUsage.Inline on every path, and its summary says so. Lazily, on the first request for model key 1, a factory builds the deep inflection model. That result goes straight into a new DeepInflectionPredictor with a ConfidenceThreshold of 1.5.

The compile failures come from names. The core's Add now takes posClassExclusive. The WordMapInflector constructor's two boolean flags are now normalizeKey and replaceKey. The contraction usage members are now named Mandatory and Common instead of Inline and Primary. I only rename. Every flag stays false, and the apostrophe model still uses one usage value on all three paths. I still need to check that each new name carries the meaning of the old one. I am matching them by position and intent: posClassExclusive for inflectIsFirst, normalizeKey and replaceKey for the two WordMapInflector flags, Mandatory for Inline. If one of them flipped sense, false would no longer mean the same thing. I also update the class summary so it says Mandatory. Swedish needs the same treatment: PredictInflection now takes predictionInfo as out instead of ref, and the successful join reports Common, with the comment above it updated to match. Other language models probably use the old names too and need the same check.

The deep model is the part where behaviour changes. When its data is missing, the factory gives null, and today that null goes into DeepInflectionPredictor anyway, which probably breaks on first use. I return null instead of a predictor in that case. FactoryPredictiveInflector does not retry a null result, so I leave a comment saying so. That means a missing model costs one attempt, and model key 1 then has no predictor for the life of the model. The alternative is to check whether the model exists during Init and skip registering key 1. But the comment says this factory runs on the first request, not during Init, and I want to keep that laziness. The null check is the smallest change that keeps it.

The test data drives this. The new test helper builds only Lexicon, PosTagger and InflectionPrediction databases from the shipped SQL scripts. With that data, any test that reaches model key 1 has no deep model and goes through the null path.

Tests should pin down a few things. First, with only the shipped scripts loaded, a request for key 1 returns no predictor without throwing, and repeat requests stay null without calling the factory again. Second, the possessive contraction still gives "students'" for a lowercase plural and "'s" for "Bill" and "BOSS", with usage Mandatory. Third, demonyms still inflect only as NOUN. The ConditionEvaluator tests are separate, but they run in the same suite.